Several WinForms event handlers across the SolriRo forms still carry designer default or unclear names such as hoverLabel16_Click and hoverLabel15_Click. This makes it hard to tell which control each handler serves. They should be named after their controls, with behaviour unchanged, so the code is easier to navigate and maintain.

In this designer file, SolriRo_Label.Click is wired to hoverLabel16_Click and DR5000_Label.Click to hoverLabel15_Click. In the code-behind, those two methods call Utils.ShowWeb("") and Utils.ShowWeb(null). The numbers in the names hint at labels that were renamed after the handlers were generated. I'm renaming the methods to SolriRo_Label_Click and DR5000_Label_Click, following the Control_Event convention the designer uses elsewhere, such as logWindow_CheckedChanged. Both places have to change together: the method names in the code-behind and the event subscriptions here. If they drift apart, the build breaks.

I could do this through the designer's properties grid. Editing the InitializeComponent wiring directly is simpler and keeps the generated layout untouched. The same cleanup covers the other forms: Control_Props_VisibleChanged becomes logWindow_VisibleChanged and Property_Image_Click becomes optionsButton_MouseDown. The field orgThisize becomes orgFormSize. The confusing locals in ReorderDeviceOutputs, nextOut and nextAddr, become prevFirstOutput and prevOutputs with the same arithmetic. Nothing should change at runtime. A successful build, plus clicking each label and checking that it still calls Utils.ShowWeb as before, is enough to confirm it.